The announcement panel opens with no notices in it. Also, after a tip has been shown over the gift-pack panel and the player leaves that scene, later tips stop appearing, for example "场景未解锁" when starting a locked scene from the lobby. Both should work.

Today `Libao.openGonggao` only decrements `gonggaoNum`, activates `gonggaoPanel` and animates `gonggaoObj`, so `gonggaoText` keeps whatever it held before. The fix is to fill it from `GameData.noitce`, joined with newlines, each time the panel opens. The tips problem is in `MyTips.openTips(Transform parent, string str)`. It reparents `tipsObj` under the given panel and moves it back only in `closeTips` or in the next plain `openTips(str)`. When a buy on the gift-pack panel probably shows a tip this way and Escape then loads LobbyHUD before the tip closes, the tip object is destroyed along with that panel.

I could try to restore the parent before the scene unloads, but that adds fragile state. Instead I will keep the tip under its persistent parent and let the parent overload simply forward to `openTips(str)`. That also removes the saved-parent fields. The test should open the notice panel and check the joined text. Then it should buy pack 8, press Escape, and move to a locked scene. It should assert that the tip is active in the hierarchy and shows "场景未解锁".